The code that moves credential-type rows up and down in the grid is hard to read and awkward to edit. The temporary used to swap cell text is named `ssss`. The two save helpers are named `UpDataRow_up` and `UpDataRow＿Down`, which disagree in casing, and the second contains a full-width underscore-like character that is easy to mistype and hard to search for. Please give these clear, consistent names so maintainers can find and change this code easily. The behaviour of the Up and Down buttons must stay exactly the same.

The two click handlers, `btnDown_Click` and `btnUP_Click`, follow the same pattern. Each takes the active row index, checks the bound, and swaps the text of columns 1 to 4 with the neighbouring row. Down uses `number < num - 1` and Up uses `number >= 1`. Each then calls a save helper, moves `ActiveRowIndex` to follow the row, and the Up handler calls `GetFocus`. The swap goes through a string local called `ssss`, which says nothing about its role. It holds one cell's text while the two cells exchange values.

The helper names are the bigger problem. `UpDataRow_up` reads like a misspelling of "update" and uses a lowercase suffix. `UpDataRow＿Down` uses a capitalised suffix and contains a full-width underscore-like character instead of the ASCII `_`. C# accepts that character in identifiers, so the code compiles. But nobody can type the name naturally, a search for "UpDataRow_Down" misses it, and the two helpers look like a pair without being spelled like one. That is the actual need: make the names discoverable and consistent.

I'll rename the local to `swapText` in both handlers and the helpers to `UpdateRowUp` and `UpdateRowDown`, which are plain ASCII PascalCase and symmetric. The doc comment on the down helper says it is the counterpart of `UpDataRow_up`, so that reference has to change too, or it will point at a name that no longer exists. The doc comments that describe the partial-save risk stay as they are. Renaming does not change that behaviour, and the comments remain accurate.

The repeated swap blocks invite a bigger refactor, such as a small helper that swaps one column between two rows, or a loop over columns 1 to 4. I'm deliberately not doing that here. A pure rename is easy to review and cannot change which cells move or in what order. The comment in the Down handler stresses that both rows are saved only after all four columns are swapped. Restructuring the swap is where that ordering could slip, so it deserves its own change if anyone wants it.

Both helpers are private, so their callers should be inside this class, and the only calls I know of are the two handlers. Still, I need to search the whole project for both old spellings, including the full-width variant, in case another partial part of the class or some reflection-based or designer-generated wiring uses the names. The handlers' own names, `btnDown_Click` and `btnUP_Click`, are probably bound in designer code, so I leave them alone even though `btnUP` is cased inconsistently. The Chinese region header stays untouched.

Since behaviour should not change, a test should pin down the observable results rather than the names. With a selected row in the middle, Down exchanges the text of columns 1 to 4 with the next row, saves both rows, and leaves the active index at `number + 1`. On the last row, Down does nothing. Up mirrors this: the active index becomes `number - 1`, and on row 0 nothing happens. A build confirms that no call to the old names is left.